Two B2CommentStyle instances count as equal whenever they share the same next paragraph name, even when their own names differ. This makes distinct styles look like duplicates. Equality should also require the same style name, while differing flags still count as equal.

Right now Equals on B2CommentStyle casts the other object and compares only _nextParagraphName with o.NextParagraphName. So any two styles pointing to the same next paragraph compare equal, whatever they are called. The doc comment even says so outright. That is too loose. A style's name is its identity, and collections or lookups that rely on Equals would merge different styles. I will add _name == o.Name to the comparison and keep flags ignored, as before.

GetHashCode still hashes only NextParagraphName. That stays consistent, because equal objects necessarily share that field, so I will leave it alone. I will only reword its comment, since it now hashes one of the compared fields rather than "the same single field". It still throws if NextParagraphName is null. Names are compared with ==, so a null Name on both sides counts as equal. A test should check three cases: same next paragraph but different names gives unequal; same name and next paragraph but different flags gives equal; and equal pairs produce equal hash codes.